On the career home, pressing Training leaves the Compete and Training buttons on screen while the cheer plays. If the home appeared less than a second earlier, they can stay active. The buttons should disappear at once on Training, as they already do on Compete.

Right now training() sets careerSelected to true and isCareerHome to false, then starts the training1 coroutine. It relies on the training page to hide the home's buttons later. The trouble is the cheer delay. If the career home was shown under a second ago, launchCareerHome probably still has work pending that clears careerSelected while training1 is playing. The buttons stay live and can be pressed again mid-transition. The Compete path avoids this because it hides the buttons straight away.

I'll match Compete and call SetActiveRecursively(false) on competeButtonHiRes and trainingButtonHiRes inside the guarded branch, before starting training1. That way the hide doesn't depend on careerSelected surviving the delay. I'll also update the doc comment to say why. A test should press Training right after the career home appears and check that both buttons are inactive immediately and stay that way until the training page loads.